When the company file info repository cannot read its persisted file, for example because another process holds it open exclusively, it still treats itself as loaded. The next registration then rewrites the file with only the new entry, and every earlier registration is silently lost. The repository should leave persisted registrations intact when a read fails and pick them up again on a later call.

Right now LoadPersistedContents sets repositoryLoaded to true in its finally block whatever happens. GetPersistedInfo starts from string.Empty, so a failed read looks the same as an empty file. When the file is locked, the repository believes it holds everything. PersistRepository then writes its in-memory set, which contains only the newest registration, over the file on disk. To fix this I need to tell "read failed" apart from "file empty". GetPersistedInfo should default to null, and the loaded flag should be set only when the contents are not null. I also want PersistRepository to return early when the repository is not loaded, so a failed read can never lead to a write. I prefer skipping the write over merging later, because merging would need a separate rule for resolving conflicts.

A test should register First while the file is free. It should then add Second while the file is opened with FileShare.None, and add Third after the file is released. A newly obtained repository should still return First and Third. Second is probably dropped, because no write happens while the repository is unloaded. The test should not assert anything about it.